When a recording starts with pre-recording, the file header's PreDataNum does not show how many pre-recorded frames the file holds. The saved value comes from the configured or incremented count, not from what the buffer actually contained. Players need the real count to know where pre-recorded frames end and live frames begin.

Today, Start copies buffered frames into _datas. Later the header writer puts _saveRecordConfig.PreRecordCnt into PreDataNum. The existing comment says that value is the count incremented in Start. It is neither the configured value nor the number of frames the buffer held. So a short buffer, or a config whose PreRecordCnt differs from what was buffered, leaves a header that disagrees with the data. I plan to assign _saveRecordConfig.PreRecordCnt = _datas.Count once the pre-frame copy in Start finishes, before the counters reset. The header then records what was really stored. I prefer this to changing the writer because the writer runs after live frames are appended, and at that point _datas.Count no longer separates pre frames from live ones.

The test buffers two frames with FPS 10 and starts with PreRecordCnt 5 and RecordCnt 0, then feeds one more frame so the file gets written. It pins TotalDataNum at 2 and PreDataNum at 1. I still need to confirm in Start's copy logic why only one buffered frame ends up stored.